The helper that starts a new game, taps past the office intro, runs the engine briefly and returns the standing boss exists only privately inside the boss hit tests. Other tests that need a ready boss, such as weapon behaviour tests, cannot reuse it and would have to copy it. It should be available from the shared test play helpers, so every test reaches a ready boss the same way.

BossHitTests has a private static ReadyBoss. It calls Play.NewGame, taps the screen at 480, 320 to start the game, runs EngineHost for 16 and returns PlayScene.instance.GetCurrentBoss(). Both facts in this class use it. New weapon scripts are coming, such as the nail gun that sticks in boss parts and the Molotov flame that burns them. Their tests will probably need the same ready boss, and copying the sequence risks the tap point or run time drifting between copies.

The static Play class already holds NewGame, the tap helpers and Player, so I am moving ReadyBoss there as a public method with the same steps and summary. Inside Play it calls NewGame directly. I am also adding OnScreen there, which maps a world point through the main camera, for tests that tap on world objects. In this file I am deleting the private copy and pointing both facts at Play.ReadyBoss. Behaviour should stay identical, so the existing assertions about damage, coins, xp, the death announcement and the heart revive are the check. They should pass unchanged.